The TS model code stops compiling once the shared Common.Domain types are in play. Direction is now ambiguous between namespaces. A trigger's connector no longer assigns straight to the protocol out-trigger's Connector property. The build needs to work again, and trigger configuration must behave exactly as before.

In this file, the out-trigger setup builds a ProtocolOutTrigger from each trigger and assigns trigger.Connector straight to its Connector property. That now fails because the two sides have different types. The property on ProtocolOutTrigger is probably a TrigConnector, and the value from the Common.Domain Trigger is a separate connector type. The file already aliases Trigger, Connector and ConnectorId to Common.Domain. Direction, however, is probably visible in more than one imported namespace now, so bare uses of it are ambiguous. I'll add a Direction alias to Common.Domain here, the same way the sibling files do it.

For the connector, I'll use an explicit cast to TrigConnector. This matches the explicit ConnectorId casts used in the channel mapping code elsewhere. It assumes both types are enums whose members line up value for value, which still needs a check. A test should set up a trigger on each connector and confirm that the out-trigger config carries the matching connector, along with the same Delay and ExtraWidth.